In the advanced-installation test, the Detector reset (node 200002) is checked only at the very end, after the FNM225A (node 200001) has been through a failed and then a successful authenticated retrieve. By then the session is authenticated and a "Retrieved" profile exists. So the reset checks run against altered state and do not show how reset behaves on a fresh installation. The reset of the Detector should be checked first, straight after opening the advanced installation, and the authentication checks should follow.

The test opens the main container on "rbAdvanceInstallation" and reads the node rows. It then selects 200001 and sets host.Password to "0000". It clicks btnRetrieve and expects "could not be retrieved", then later expects "successfully retrieved", an authenticated node and a "Retrieved" profile row. Only after all of that does it select 200002 and click btnReset. There it asserts the "has been reset" message, NodeState NEW on the row's Tag entity, and the FACTORYFRESH text in the fourth column. Because the reset runs last, its result may depend on the password change, the authentication and the retrieved profile. A failure there would be hard to pin on reset alone.

I will move the whole reset block so it runs first, right after the rows are read, with its assertions unchanged. The first selection then declares node for 200002. The FNM225A retrieve reuses that variable instead of declaring it, and the detector variable is declared in the reset part but stays in scope for the rest of the block. I am not splitting this into a separate test method, because the host and main container setup is shared here and keeping one flow is the smaller change.

The test should show that reset works from the initial state and that the authentication path still passes afterwards. I still need to check that resetting 200002 first does not change 200001's rows or the scan answer the retrieve depends on. That would probably show up as a failure of the "could not be retrieved" assertion.